The test classes each check for "no script exceptions" in their own way. The world tests keep their own dump-to-output routine plus an assertion on the raw exception list. The monsters tests filter exceptions by a hand-kept list of their own script names. The items tests de-duplicate exception strings. The board tests have a private helper. Because of this, the meaning of "this test ran clean" differs from class to class, and failures read differently in each. I want one shared way to ask what the scene's scripts threw, so that every test class makes the same clean-run check and reports failures the same way.

Right now WorldTests injects an ITestOutputHelper only so that a Dump method can write grouped exception summaries before each Assert.Empty(Driver.Exceptions). The grouping uses the type name, the message and the first stack-trace line. The assertion itself runs on the raw Exception objects, so when it fails the xUnit message is whatever Exception's rendering gives. The readable detail lives only in the captured test output, and only because Dump runs first. That is a roundabout way to make a failure legible. It also ties the constructor to xUnit.Abstractions for this one purpose.

Every check here should answer the same question: did anything in the scene throw? If the assertion runs on strings built with e.ToString(), the full type, message and stack trace end up in Assert.Empty's failure output. That makes Dump redundant. BoardTests already has exactly that helper, Thrown(), returning Driver.Exceptions as an array of strings. The natural step is to move it up into the GameTest base as a protected static and let WorldTests, MonstersTests, ItemsTests and BoardTests all call it. Then I can delete the output field, the constructor, Dump, and the Xunit.Abstractions using from WorldTests, and replace each Dump-then-assert pair with Assert.Empty(Thrown()).

I considered keeping the grouping from Dump, but grouped counts only help when something is already failing. In that case the full strings are more useful than a count plus one trace line. ItemsTests' Distinct is similar: de-duplicating hides how often a fault repeats, and a plain array keeps that information. I also thought about keeping the Dump output as a side channel. That means every test class would need an output helper, which is the coupling I want gone.

The harder call is MonstersTests. Its Faults() only reports exceptions whose stack trace contains one of the names in Mine, on the idea that other parts' faults belong to other tests. Switching it to Thrown() makes those tests stricter: an exception from any script in the "Main" scene during a monsters test will now fail it. I think that is the right default, since a throw anywhere can change what the monster scripts see. It may surface faults the filter was hiding, though, and those tests need running to confirm they still pass rather than assuming it. The filter also matched on " " plus a prefix like "Health." or "KillScript", which was fragile against renames anyway.

WorldTests has a using System.Linq that Dump used for GroupBy. The Named helper still uses First, so the using stays. Thrown belongs in GameTest, next to One<T>, Load and the other shared helpers, and takes no arguments. The private copy in BoardTests has to go, or it would hide the base member and trigger a warning. NoFaults in ItemsTests can stay as a thin wrapper that calls Thrown.

There is nothing new to test for the helper itself. What the existing tests should pin down is unchanged behaviour: each scenario still ends with no exception recorded by Driver. When one is recorded, the failure message should now carry the exception's full ToString text. A quick sanity check would be to force a throw in one scene script and confirm the assertion fails with a readable trace.